The tool/base generation code around `$config.dat` handling, frame-reset warnings and default config creation is hard to read. It is full of casts the compiler does not need: every log or exception argument is cast to `object`, dictionary value collections are cast to `IEnumerable<ToolBaseObject>`, and controllers are cast to `IDomainObject`. There are also `(Machine) null`, `(string) null` and interface casts on arguments. I want this code cleaned up so the actual logic stands out. Behaviour must stay exactly the same: the same messages, exceptions and files, and the same calls on every path.

Right now the code around the `$config.dat` check, `NotifyUserOfFrameResets`, `BreakCodegenDueFrameReset` and `EnsureConfigDat` carries a lot of explicit casts that look like noise. Every element of the `new object[n]` argument arrays is cast to `(object)`: tool names, indexes, controller names and the config path. `original.Tools.Values` and `original.Bases.Values` are wrapped in `(IEnumerable<ToolBaseObject>)` before `Where` is applied. The controller is cast to `IDomainObject` to reach `Parent` or to be passed to `CreateArchiveFile` and `AddExternalFileCommand.Execute`. The machine check compares against `(Machine) null`, and the manifest gets `(string) null`. None of this changes what the code computes. It just makes the frame-reset loops and the config copy harder to read.

The plan is to drop the casts and keep the expressions otherwise identical. For the array initialisers this is trivially equivalent. A string converts to `object` implicitly, and an int `Index` is boxed exactly as before. `Where` is an extension on `IEnumerable<T>`, so calling it directly on the value collections binds to the same LINQ method. That holds as long as the collection type has no instance `Where` of its own, which I still want to confirm. I keep the explicit `Where<ToolBaseObject>` type argument and the lambda cast to `Func<ToolBaseObject, bool>` as they are. The same goes for the `(BelneVel.Atoms.ICell)` cast on `Parent`, which is a real downcast and is needed.

A few removals could in principle change binding rather than just style, so I want to check them instead of assuming. If the concrete controller type declares its own `Parent` with `new`, then `controller.Parent` without the `IDomainObject` cast would read a different member. I need to look at that type. The same applies to `deviceController` being passed to `CreateArchiveFile` and `Execute`. If those methods have overloads taking the concrete type, overload resolution would pick a different one. For `machineDef == null`, if `Machine` defines several `==` overloads, the bare `null` could become ambiguous. That would be a compile error rather than a silent change, so the build will catch it. Likewise `null` for the manifest argument only matters if `ExternalFileManifest` has competing constructors. The `IMessageLogger` and `IDomainObjectProvider` casts go away because `MessageLogger` and `HashedPathProvider` convert implicitly to the parameter types.

I considered leaving the casts and only reformatting the long lines, but the casts are the main clutter. Introducing local variables for the value collections would just move the noise around. Removing the casts is the smallest change that gives readable code.

Everything else stays as it is. The comments about `EnsureConfigDat` returning true aborting with `ConfigDatMissing` still hold. So do the notes on warnings versus the hard stop being controlled separately, the archive path without a colon after `KRC`, and a machine counting as removed when its definition is null or its root is empty. `EnsureConfigDat` still returns false after copying. No other file needs to change, since nothing public is renamed or re-typed.

For tests, the existing behaviour is what must be pinned. `NotifyUserOfFrameResets` should still emit `ToolRemovementDetected`, `BaseRemovementDetected` and `MachineRemovementDetected` with name, index and controller name in that order, including the case where `GetMachineDef` returns null. `BreakCodegenDueFrameReset` should still throw `ToolBaseManagementException` on the first reset tool or base. The default `$config.dat` copy should still register the external file under the `KRC:\R1\System\$config.dat` path.